The "start with Windows" setting in the companion has no effect: turning it on or off never makes the app start, or stop starting, at sign-in. Toggling it should actually register or remove the sign-in start, on Windows and on Linux desktops, with the app opening hidden in the tray.

Right now CompanionRuntime subscribes to settings.Changed only to refresh state, so AutoStartWithWindows is saved and then ignored. The runtime already reacts to every saved settings value, so that handler is the natural place to bring the system entry in line with the flag. I prefer that over hooking the settings UI, because any path that saves settings gets covered. On Windows this means the HKCU Run key. Elsewhere it means an XDG autostart .desktop file under XDG_CONFIG_HOME, or ~/.config when that variable is empty. Both launch the current process path with --background. Removing an entry that is already absent must be a no-op. IO and access errors should be logged and must not crash the save.

The test points XDG_CONFIG_HOME at a temp directory and saves with the flag on. It asserts that the Exec line ends in --background. It then saves defaults and asserts that the file is gone. On Windows the test would probably need a separate look, since there the runtime writes to the registry and no file is created.